The unit real and string field natives, and all weapon field natives (boolean, integer, real, string), exist only as declared signatures with nothing behind them. Scripts that read or change a unit's real or string fields, or a field of one of its weapons, have nothing that does the work. These should behave like the ability field natives: look the field up by id, read or write it on the unit, and fail cleanly with a logged error for an invalid unit, unknown field or missing weapon. The standard Blz weapon natives take the field before the weapon index and must bind too.

Right now this part of InstanceUnit declares only the delegate prototypes for the real, string and weapon field natives. The getters and setters those prototypes describe are not there, so nothing can bind them. The ability side shows the pattern to follow: InstanceAbility resolves a field id through a dictionary in AbilityFields to an address getter, then reads or writes that address. A UnitFields class with Real, String, WeaponBoolean, WeaponInteger, WeaponReal and WeaponString tables is arriving alongside this, keyed by ObjectId and taking the CUnit's address. For weapon fields it also takes the weapon index and returns 0 when the unit has no such weapon.

I'm going to write each method the same way. It resolves the handle with CUnit.FromHandle and logs "unit == null" with a SourceContext of the method name, then returns a neutral value: 0, false or JassStringRet.Null. It looks up the field id, and if the id is missing it logs "Unknown fieldId" and returns the same neutral value. Otherwise it dereferences the returned address with the field's width: float for reals, int for integers and booleans, and a pointer for strings. Weapon methods have one more step. A zero address means the index doesn't match a weapon, so they log "Unknown weaponIndex" instead of dereferencing null. Booleans are stored as int, so reading compares against zero and writing stores the integer value as is.

Strings need thought. The field holds a pointer to a C string that the game keeps, so I can't hand it managed memory. I copy the value into a new StormString and store its Handle. That matches SetAbilityStringField. I don't free the old pointer, because I can't tell who owns it, and a doc comment on the unit string setter will say that the replaced string is left to its owner. A null JassStringArg becomes an empty string. Reads go through Memory.ReadString on the stored pointer.

I'm keeping the existing prototypes' argument order of unit, weapon index, field id as it is. The standard Blz names take unit, field, index, and that's what a script calling BlzGetUnitWeaponRealField and the rest expects. So I add Blz-shaped delegates for all four weapon get/set pairs with the field id before the index. The new BlzNatives class can bind the standard names with these and pass the arguments on in the Ce order, so there's one implementation per field kind. BlzNatives therefore has to bind these methods. Whatever registers the Ce natives probably needs to bind them too; I still need to check that. Because the first registration wins, a name the game already provides keeps the game's version.

One thing I can't fix here is coverage. The UnitFields tables currently hold very few entries each, so most field ids will go down the "Unknown fieldId" path. That path is reached on purpose, not by mistake, and it returns cleanly. The methods don't validate the weapon index themselves; they rely on the getter returning 0.

Tests should cover several cases. A known real field read and write should round-trip through the unit's memory. A string write followed by a read should return the same text, and a write of null should give an empty string. A weapon field with a bad index should return 0 or false without touching memory. An unknown field id and an invalid unit handle should each return the neutral value. The Blz delegates bound under the standard names should reach the same data as the Ce order, which shows the arguments aren't swapped.